In the development build the debug tools are empty shells. The debug view, the menu and the camera setup have no readouts, buttons or camera nodes. So nobody can set a level, try test segments, switch schemes or cycle cameras. These tools should be real, working prefabs so the debug flow can be exercised and tested.

Right now the start-up code gives LevelDebugManager bare children named DebugView, DebugMenu and DebugCameraSetup. The camera setup gets an empty CameraButtons list and the manager gets an empty CameraNodes list. Anything that reads those readouts, buttons or nodes finds nothing. I'll move all of this into one builder that takes the manager and the prefab parent. The builder fills the view with its level, segment, count and fps labels. It gives the menu its level field, toggles and test buttons. It adds camera buttons with matching nodes and a second camera rig. It also sets up a test package of segments and the follow camera's stop and start markers. Keeping that in its own class keeps the start-up sequence short. It also puts the debug wiring in one place that tests can target.

Some other code has to change too. The scheme map probably has to refresh its lists before the menu reads them, because the menu wakes before the run manager clones the map. The level refresh should start a new run and re-initialise the funnel, so the chosen level's generator is used. Tests should pin down several things. The readouts should show text, and the menu should hide during a run and come back at the finish. Typing a level should rebuild the layout with that level's generator. Non-numeric input should be logged and leave the level as it was, and a level below one should clamp to level one. Tapping test segments should build the layout from them.